The method that refreshes the sensor settings menu is called `usd`, a cryptic name that tells a reader nothing. It is started as a thread from several places and is referenced in a comment. It should get a descriptive name so the polling and settings flow reads clearly.

Right now `usd` runs on its own thread after `Thread_GetDynamicValues` is aborted. It shows `Grid_BlackOut` through `Dispatcher.Invoke`, does the settings work, and finally restarts `Thread_GetDynamicValues`. The comment above `ResumeGetDynamicValues` points to "the end of usd()" as the model for resuming the poll. Other partial-class files call it too: one starts it as a new thread after a sensor button is selected, and another calls it directly when a bit in `device.DynamicValues.BitState` is set. The name fits none of these uses. I'm renaming it to `UpdateSensorSettingsMenuTask`, which matches the existing local `Thread UpdateSensorSettingsMenu` and makes clear that it is a thread body. That seems better than adding a wrapper or alias.

The rename has to reach every call site, or the partial class won't compile, and the comment should follow it too. I still need to check the files I haven't looked at. In another file, `thread_readAll` actually starts `WriteAllSettings`, so I'm renaming it to `thread_writeAll` while I'm here. Behaviour doesn't change. A clean build is the real check, and sensor selection should still blank the screen and resume polling as before.